The stamp painter is hard to read and easy to get wrong when changing it. Its locals have meaningless numbered names, so it is unclear which value is the ink, the pixel offset or the running count. The coverage check's parameter and comment talk about a box's pixel count, although the check appears to be about inked pixels. The ink shades and the "already inked" threshold are bare numbers that must agree with the layout code. I want the painter to say what it means and share those values with the layout, with output unchanged byte for byte.

The painter works but reads badly. CountInk, Paint and AverageLuma all use locals named num, num2 and so on, up to num9. In the paint loop I have to trace each one to learn that num is the ink value, num3 and num4 are the page row and column, num5 is the coverage alpha, num6 is the byte offset into the 4-byte-per-pixel buffer, num7 to num9 are the blended channels and num2 is the count of changed pixels. Nothing is wrong with the arithmetic. The risk is that the next edit swaps two of these names. I am naming them for their roles: ink, changed, y, x, alpha, offset, and sum and count in AverageLuma.

The channel names matter more than the rest. StampLayout.Luma now takes its arguments as b, g, r, and its weights stay in the same order: 29 on the first byte, 150 on the second, 77 on the third. So the pixels are blue, green, red, then a fourth byte. The blend therefore writes blue, green and red in offset order. The fourth byte stays untouched, as the comment says.

IsCoverageAdequate takes a parameter called boxPixels, and its comment gives a 340x42 box as the example. The caller probably passes CountInk of the coverage mask, not the area of the box, so the name misleads. I still need to check every call site to confirm that. I am renaming the parameter to inkPixels and restating the example as 14280 inked pixels needing 1428, which is the same number the old 340x42 example gave. The rule itself stays the same: at least a tenth, never fewer than 8, and false when the count is not positive.

The literals 150, 90 and 240 are the faint ink, the normal ink and the white threshold. The white-only test's comment already says it uses "the same threshold as the layout scan", and today nothing enforces that. I am reading them from StampLayout.FaintInkValue, StampLayout.InkValue and StampLayout.WhiteThreshold instead. That means StampLayout has to expose those constants with exactly those values, and its own scan should read WhiteThreshold rather than its own 240. I will check both. The 40 and 255 used in anywhere mode stay as literals. They belong only to this painter's contrast choice, and the comment beside them already explains them. Moving them out would add names without adding shared meaning. I am also dropping the redundant parentheses around the faint conditional and the luma comparison.

Nothing else in the logic changes. The unsigned casts still skip negative and out-of-range rows and columns. Zero-alpha coverage is still skipped. White-only mode still leaves pixels whose luma is below the threshold. An empty box still averages to 255. Because the change is pure renaming plus constant extraction, the main risk is a constant whose value does not match, or a channel mix-up during renaming.

Tests should pin the exact bytes. Painting full coverage on white should give the ink value, 90 normally and 150 when faint. Coverage 128 on white with ink 90 should give 172, as the comment works out. The fourth byte must stay unchanged. White-only mode must skip a pixel with luma just under the threshold and paint one at it. Anywhere mode must pick 40 over a light box and 255 over a dark one. For IsCoverageAdequate, 1428 of 14280 should pass and 1427 should fail, the floor of 8 should hold for small counts, and zero should give false. CountInk should count only nonzero bytes.